Shop lots can't be bought with event currency today. A lot knows only its id, save id, availability, whether it is locked, and whether its skin is applied. It has no price and no currency. The Christmas event shop needs lots that players buy with event points. Other code also needs to treat lots like other unlockable things and to check whether a lot is already purchased.

Right now ShopElement declares its own Id and a Locked flag that defaults to true. It has nothing that says what a lot costs or what it is paid with. The new event item wants to ask a lot whether the player's points cover it and how much to deduct. The extra-reward part wants to find the first skin not yet owned. A shared UI element wants to hold any unlockable thing as its origin. I'll move Id and Locked into a base BaseLockedObject and derive ShopElement from it. That keeps the field names, so serialized data probably still maps, though the save format is worth a look.

I'll add Price and a single Currency to the lot. GetPrice returns 0 for any other currency. IsPurchased means not Locked. CanPurchase requires three things: the lot is unbought, the currency matches, and the amount is at least Price. Tests should pin down these points:
- An exact amount is accepted.
- A wrong currency is refused.
- A lot that is already bought is refused.
- GetPrice gives 0 for a mismatched currency.